When a backup or image job runs from the main window, the tray app does not know about it, so its icon gives no sign that work is going on. The tray app should be told when a job starts, how it progresses, and when it ends. Then users who minimise or hide the main window can still follow the job from the tray icon.

Right now the backup start path sets up the parameter callbacks, sets IsJobRunning to true and calls SharedGlobals.DiskImageControl.StartBackup. The FinishProcess callback sets IsJobRunning back to false, resets the status bar and calls finished. Progress updates go only to StatusBarControl. Nothing reaches the tray app. I want a small static helper, SendStatusToTrayApp, in the partial window class. It builds a StatusMessage with a message type, progress value, backup set ID and display text, and sends it through PipeClient.SendMessage on Task.Run. That way a slow or missing pipe server never blocks the UI thread. If the tray app is not running, the send should fail quietly, though I still need to check how PipeClient handles a missing server.

In this file I send Start just before StartBackup. The progress is CreateBackup when backupSet.BackupScope is Files and CreateImage otherwise, and I include backupSet.ID so the tray knows which set is running. I send Finish with DoneOverview and Guid.Empty inside FinishProcess, right after IsJobRunning goes false. Update messages come from the status-update path in the other partial file. A test should check that one Start is sent per job with the right progress type and ID, that Finish is sent on completion, and that the UI keeps working when no tray app is listening.